The topic walkthrough test clicks into a topic straight after pressing StartButton. It does not wait for the loading scene to finish. Objects created without a parent during that window get taken away when the loading scene unloads, so the run can break. The test should get reliably past loading before it picks a topic.

Right now the helper waits 1 and, for topics above 0, sends UI UnlockAll. It then clicks StartButton and immediately clicks Topic(Clone)[{topic}]/TopicButton, then runs through the submit and answer clicks. The loading scene is still up at that point. When it unloads it takes with it anything that was made without a parent, so topic buttons or objects spawned during the quiz may vanish or misbehave. The result is a flaky run, or one that silently walks a broken scene.

The smallest fix is a "wait 10" straight after "click StartButton", with a comment giving the reason. The new exercise rule tests' Enter helper uses the same sequence, so the two stay in step. Polling for the loading scene to go would be tighter, but a fixed wait matches the Session command style already used here. Nothing else in the click sequence changes. A test should confirm that every topic index still reaches the end of the quiz with the clicks finding their targets.